The global navigation panel no longer builds against the current shared definitions. It still uses the old names for the race-state values (the result state and the before-sale state) and for the window-refresh type sent when the page selector changes. It also imports a colour-tool namespace it doesn't need. The panel should build again and keep its button-locking and page-refresh behaviour, because the other screens have already moved to the new names.

The panel branches on raceState. In the result state only the results button is unlocked and the timer is stopped. In the before-sale state everything except results is unlocked. Both branches compare against RaceStateType.result and RaceStateType.saleBefore. The other screens, such as the race-name code, now compare against RaceCard_Fix, RaceResult_Fix and RunningRegistrationTable, so the old members probably no longer exist. I'll map result to RaceResult_Fix and saleBefore to RaceCard_Fix and leave the branch bodies alone. That way the lock rules stay the same: the other buttons keep the lock state from earlier calls. The page combo handler passes cmbPageInfo.SelectedIndex as text with ParamType.Display. The refresh types have been renamed too (RACE became RaceChange elsewhere). The page switch belongs to TokubetuHorseChange, so that is the member I'll use. I still need to check how CreateCurrentWindow handles that type, to be sure it reads the same zero-based index as DisplayIndex in SetData.

The ToolColor import looks unused here, so I'll drop it rather than keep a dependency on it. A SelectedIndex of -1 still goes through as "-1", as before. Tests should check three things. RaceResult_Fix unlocks only results and disables the timer. RaceCard_Fix leaves the results lock untouched. A page change sends TokubetuHorseChange with the index string.